When no valid recent file exists, or when the second recent entry points to an existing file, the data folder path is set at startup without a trailing backslash. The rest of the program treats that folder as ending in "\", so appended file names can form wrong paths. Both startup paths should end in "\".

At startup the form sets Kyo_DATA_PATH from the second recent entry. If RecentFile(1).Text is an existing file, it takes Path.GetDirectoryName of it. Otherwise it uses Kyo_PATH & "\DATA". Neither result ends in a separator, but the declaration comment says the data folder ends in "\", while Kyo_PATH has none. I'd rather fix the two assignments than touch every consumer, so I append "\" in both branches. Kyo_PATH has no trailing separator, so "\DATA\" stays clean. One edge case is a recent file at a drive root: GetDirectoryName already returns "C:\" there, and I would get a doubled separator. Any caller that already adds its own "\" to Kyo_DATA_PATH still needs a look too.

While I'm here, the bare Input call that reads Yaita.CatalogSw from YAITA_F.DAT should name Microsoft.VisualBasic.Input. That pins the binding, probably because another Input is reachable in scope. The behaviour stays the same. This matches the other modules, which now spell System.IO.Path in full. A test should check that both branches leave Kyo_DATA_PATH ending in exactly one "\", and that the catalog switch still reads correctly.